Triple-clicking in a TextEdit does nothing special. The editor only reacts to double clicks, so the configured triple-click behavior is never applied. Triple clicks should honor their own click mode, separate from the double-click mode, so users can choose select-all for either.

Right now PreviewMouseLeftButtonDown returns early unless e.ClickCount is exactly 2. The comment there even admits that a ClickCount of 3 never reaches the check further down. That check already has a branch for three clicks, but two things break it. The early return cuts it off, and the branch reads GetDoubleClickMode instead of GetTripleClickMode. So the triple-click setting is dead either way. If I only widened the guard, triple clicks would just copy the double-click mode, which is still wrong.

I'll let both 2 and 3 pass the guard and update its comment. Then the ClickCount == 3 branch will use GetTripleClickMode(edit). The spin-button exclusion and the SelectAll handling below stay as they are. A test should set the modes independently. DoubleClickMode not SelectAll with TripleClickMode SelectAll should select all only on the third click, and the reverse setup should select all only on the double click. ClickCount values other than 2 or 3 should still leave the event alone. Whether GetTripleClickMode is declared and defaults sensibly still needs a look.